Designer code outside the library cannot create polygon elements, because their constructors are not reachable from outside. Once a polygon exists, changing its points leaves the hit area and the outline at the old shape until something else rebuilds them. Designers also need one common way to read a polygon's or polyline's points as whole-number points in local coordinates, so they can work with both shapes alike.

Today both SvgPolygonElement constructors, the one from an XmlNode with inherited properties and the one from a points string, are internal. The Points setter only writes into props, and its own comment admits that the region stays stale until CreateRegion runs again. A designer that edits points would have to remember to call CreateRegion itself. Forgetting means the shape is drawn and hit-tested at its old place. So I'll call CreateRegion in the setter itself, the same fix the polyline gets. I'll also make both constructors public and have the class implement ISvgPoly, so callers can treat polygons and polylines through one interface.

For ISvgPoly I add PointsArr. It is read-only, marked Browsable(false) because it only mirrors Points, and it returns the points in local coordinates, ignoring TransMatrix. For the polygon, GetGraphicsPath probably already turns the points string into a Point array, so PointsArr can pass its result straight through. I still need to check how it splits commas and whitespace. The polyline has to build its array from the path points, truncating to ints and dropping consecutive duplicates. Tests should check that a polygon parsed from "0,0 10,0 10,10" gives three points, and that setting Points to "100,100 110,100 110,110" makes Region.IsVisible true at (108,102).